The project does not build: several enums, including EnumOrderTransCode and Transcode here plus similar ones elsewhere, set members directly from EnumInternalTranscode values, which C# rejects. They should compile and keep exactly the same numeric codes, since message and transaction handling relies on those codes matching.

Members such as CANCEL_FROM_EXCHANGE, MANUALAMENDREQ, MANUALCANCELREQ and ASSIGNREQUEST are set directly to EnumInternalTranscode members. C# has no implicit conversion from one enum type to another, even inside a constant expression, so each of these initializers fails to compile. GSUBMODORDER is a plain literal and is fine. The same pattern appears in ReplyMessageTypes, ReplyTransactionCodes, TransCode, CM_SPREAD_2L_MESSAGE_TYPES and the BNCSUI enums, and probably in more places, so I will search the whole solution for it.

I will add an explicit (int) cast to each initializer. Copying the numbers in as literals would also compile, but it would break the link to EnumInternalTranscode and let the two drift apart. These enums declare no base type, so they are int. The cast is a constant conversion and should only fail if an EnumInternalTranscode value falls outside int range, which I still need to check. Duplicate values, as in CM_SPREAD_2L_MESSAGE_TYPES, stay legal. A test should check that each member's integer value equals its EnumInternalTranscode source.